The scenario backdrops in this scene are two static objects that never move, so the scenery runs out as the camera travels. They should leapfrog ahead of the camera as it passes them, as they already do in the legacy scene setup, which should stop building that set.

Right now this builder calls Make("scenario") and Make("scenario2") and nothing else. Both sit at their default placement with no controller and no triggers, so nothing ever repositions them. The legacy scene builder has the working arrangement. A ScenarioCamTrigger on a "Scenarios" object holds scenario1 at (0, 0, 20) and scenario2 at (91, 0, 20). Each has a trigger child whose world position is 50 and 141 along x, also at z 20. I am moving that arrangement here and dropping it from the legacy builder, so the set is not built twice.

The Make helper in this file takes a name and an optional parent, not a position. So I set world positions on the backdrops after creating them. I parent each trigger to its backdrop with a local offset of (50, 0, 0), which gives the same world points as before. Local offsets also keep each trigger at a fixed distance ahead of its backdrop when the backdrop jumps, which I believe is what the leapfrog relies on.

A test should check that all four ScenarioCamTrigger fields are assigned. It should also check that the backdrops are 91 apart and that the triggers start at world x 50 and 141.